The sprite alignment values in the shared sprite tools are written in SCREAMING_CAPS, such as CENTER and TOP_LEFT. The rest of our C# code uses PascalCase, so the alignment enum looks out of place and reads inconsistently at every call site. Rename these values to PascalCase throughout the project. Sprite placement must stay exactly as it is today.

The player setup code builds three ManagedSprite instances. The gamepad sprite and the player-index badge are passed Alignment.CENTER, and the score box is passed Alignment.TOP_LEFT. Each one starts fully transparent through the alpha of its tint color. Once the enum members in ManagedSprite are renamed to Center and TopLeft, these references no longer compile. So I update them to the new names and leave the positions, tints and texture lookups alone. The badge is still created only when Controller is not null. Its texture name is still PlayerIndex plus one.

The rename has to land in the enum declaration and in every user of it at the same time, or the build breaks. Other alignment members probably exist, and they need the same treatment. I still need to search the solution for other Alignment usages, such as menus and HUD code. Any switch inside ManagedSprite that maps alignment to an origin also has to pick up the new names. I could keep the old names as obsolete aliases, but C# enums can't alias cleanly without duplicate values, and that adds noise for no real benefit in a single-project codebase. Behavior shouldn't change at all. A successful compile plus a quick visual check that the pad, score box and badge still line up is enough. A test, if I add one, should pin that Center and TopLeft produce the same origins as before.